A job for a recording already on disk is built in two separate places: retrying a transcription and recovering recordings at startup. Both copy the same timestamp parsing and settings mapping, so they can drift apart. Both should produce jobs the same way.

Right now the retry path in TranscriptionRetry builds a ProcessingJob inline. It parses the key as local yyyyMMdd_HHmmss, and if that fails it falls back to the mic file's creation time. It then fills in language, user name and model variant from the current settings. The recordings scanner does the same thing field by field and also sets IsRecovered. I want one static factory on ProcessingJob that takes the timestamp, both paths, the duration, the settings and an optional recovered flag, and both callers should use it.

The factory derives the Id from RecordingJobId.ForTimestamp(timestamp). Retry currently uses a local id, so I need to confirm that id comes from the same key, or retried jobs would change identity. I should also check whether id and the CultureInfo import are still needed in the retry file. A test should pin down the parsed and fallback CreatedAt, Id, and IsRecovered defaulting to false.